In the bulk price tool, applying a price expression to the listed items computes a value that never comes from the item's own units. The filter on that update compares the text "ItemCode" to the item code instead of comparing the column, so no unit row matches. The wholesale and retail defaults then get whatever that lookup returns. The expression should apply to the current item's unit rows. Separately, the main-unit rows fetched for an item should also carry the item code and the Mpval value, so whatever handles those rows has them.

When a price expression is applied, the code builds "Update Unit Set ... Where " and adds a stray single quote. The item condition is then appended as "ItemCode' = '<code>'". The final condition reads 'ItemCode' = '<code>'. That compares two string literals, so it is false for every real item code and matches no rows. SpFun.GetNumber runs this text, and the result DV feeds the DefWholePrice and DefRetailPrice follow-up updates. Those therefore work from a value that never touched the item's own units. The fix is to drop the stray quote from both pieces so the column name is bare. The item code value keeps its surrounding quotes. I considered keeping the quote and switching to bracketed identifiers, but a plain column name matches every other "Where ItemCode = '...'" statement in this block, so that is the simplest route.

The main-unit query selects MUnit.HasParent and Unit.VUnitType for one item code. I'm adding MUnit.ItemCode and Mpval to that select. The rows gathered in the read loop probably need to carry which item they belong to and its Mpval, for use later in this method or by callers. I still need to check where those rows are read. Any code that reads columns by position has to keep working: the new columns go after the existing two, so positions 0 and 1 keep their meaning. I also need to confirm that Mpval is unambiguous across the MUnit/Unit join, since it is unqualified.

A test should run the price expression on one item and check two things. First, that only that item's Unit rows change. Second, that the computed DV reflects those rows. A plain "Price = ..." expression and a full "update ..." expression should both be covered, since the prefix is only added when the text does not start with "update ".